The form tests keep re-implementing the same "what does this grid list?" read. The ware tests have a private method for column 1 and a separate inline lambda for the search form's grid. The admin tests carry an identical copy. The coin tests have a near-copy that takes a column. Each copy has to be kept in step by hand, and the coin one quietly differs in whether it counts the grid's blank new-entry row. I want one shared way for any test to read a column's texts down a grid, so every suite checks listings the same way.

In this test class, `Listed()` walks `grid.Rows`, drops the row where `IsNewRow` is true, and converts `Cells[1].Value` to a string for each remaining row. The search test cannot reuse it because it opens a second `ware` form with its own `wareGridView`. So it defines a `Func<string[]> listed` lambda with exactly the same body over `list`. The admin tests have a word-for-word copy of the private method over their own `grid`. The coin tests have `Listed(int column)`, which takes a column but does not filter out the new row.

The need is duplication, plus one quiet difference. Four copies of one LINQ expression spread over three files means a change to how a listing is read has to be made four times. The search test's lambda exists only because the private method is tied to the fixture's `grid` field. What is really shared is "one column's texts down a grid's rows", with the grid and column passed in.

I'll put a static `Listed(DataGridView grid, int column)` on the existing `Ui` helper class, next to `Edit` and `Call`. It will skip `IsNewRow` rows and use `Convert.ToString` on `Cells[column].Value`. Taking the grid as a parameter is what lets the search form's separate grid use it. The other obvious choice is a shared base class with a protected `Listed` over a `grid` field, but that would still leave the second-grid case uncovered. The column parameter is what the coin tests need, since they read columns 0 and 7. A fixed column 1 would only suit ware and admin. Putting it on `Ui` also matches how those tests already reach for `Ui.Get`, `Ui.Run` and `Ui.Click`.

The edge case is the new-row filter. Ware and admin filter it out, but coin does not. If I standardise on filtering, the coin expectations only keep holding if the coin grid never shows a new-entry row. Their lists, such as `{ "划入", "支出", "结余" }` and `{ "2", "0" }`, contain no trailing blank. That suggests `AllowUserToAddRows` is off there, but I still need to look at the coin form to confirm it. If the coin grid did have a new row, filtering would now hide it, and any expectation that included it would need a blank entry removed. Skipping `IsNewRow` on a grid without one changes nothing.

The other point is `Convert.ToString` on null or `DBNull` values. It yields an empty string, so the ware grids' trailing `""` entries still come out as empty strings. Those come from a saved or statistics row whose column 1 is empty, not from the new row. The admin grid shows "共计" in the same spot.

What else changes: in this class I delete the private `Listed()` and the `listed` lambda, and every assertion calls `Ui.Listed(grid, 1)` or `Ui.Listed(list, 1)`. The admin tests get the same swap with column 1, and the coin tests switch to `Ui.Listed(grid, 0)` or `Ui.Listed(grid, 7)`. The `System.Linq` usings in the test files may become unused, which I should check. No expected arrays change. The tests themselves are the check: every existing assertion should still pass against the helper unchanged. In particular, the coin assertions will confirm that filtering new rows is harmless there.